The VirtualChildren collection in this model class corrupts both the object graph and the emitted XML. After a merge, slots whose items have no unbound VirtualChildren references come out null instead of holding the merged object. Removing several items at once can delete the wrong XML elements. Newly inserted children get a tab even in documents indented with spaces. Clearing can throw when the wrapper has no XML object. Leftover whitespace is cleaned from the wrong element. The collection and its XML need to stay in sync and keep the document's formatting.

Start with the merge loop. When no unbound reference targets the "VirtualChildren" property, it writes null into VirtualChildren[listMergeIndex] and then advances the index. The merged object is thrown away, so the list has holes where merged children belong. The slot should receive objectToMerge. That is the only value in that branch that makes sense, and it matches the intent of walking listMergeIndex in step with the merged items.

The Remove handling calls VirtualChildren_EmitCollectionRemoveXml(i, action) for each old item, counting up from 0. The comment says each element is located from the action's old starting index. So once the first element is removed, the later ones shift and the later offsets point at the wrong nodes or past the end. I could recompute indexes after each removal, but simply iterating from action.OldItems.Count - 1 down to 0 avoids the shift entirely and leaves the helper untouched. A test should remove a contiguous range of several items and check that exactly those XML elements disappear and the rest stay in order.

For insertion padding, the empty-wrapper case already goes through XmlEmitter.GetLeftPadding with useTabSpacing. The non-empty case hard-codes "\t", though. I'll pick "\t" or four spaces based on useTabSpacing, which is already computed from the collection, so the inserted child matches its siblings. A test with a space-indented file should show no stray tabs.

In VirtualChildren_EmitCollectionClearXml, the guard checks BoundXObject but then dereferences BoundXObject.XObject.Parent. That throws if the binding exists but has no XObject, so I'll add that null check. Finally, the leftover-node cleanup casts ((IXObjectMappingProvider)ParentItem).BoundXObject.XObject. That reaches up to the parent item, which may have no binding or may not be the element that held the removed collection. The element that held the collection is probably this object's own BoundXObject.XObject, so I'll use that. The existing `as XElement` null check covers a missing XObject but not the unbound case. I should make sure nothing else relied on ParentItem here, and test clearing a collection on an item whose parent is unbound.